The Firecracker test suite copies the same helpers from test class to test class. Several classes each carry their own code to start the ics:// protocol handler by reflection, their own way of killing leftover child processes found by command line, and their own way of building the drag-and-drop event for moving selected records between lists. The copies have already drifted apart: one kill loop filters mono processes and another scans /proc. I want each of these written once in the shared test support and used everywhere, so that a fix to one applies to every test.

In this test class there are three pieces of private plumbing. A static Drag method wraps a ListView's SelectedItems in a DataObject inside a DragEventArgs with Move effects. The handler-launch test looks up ICSProtocolHandler.Program by reflection, resets its static swLog field so the log writer starts fresh as it would in a new process, and invokes Main on the UI thread with the ics:// link. Its finally block kills leftover children by listing processes, keeping those whose name contains "mono" and whose MainModule can be read, and checking each one's /proc cmdline for the manifest URL. The protocol handler tests repeat the reflection launch almost word for word, and the disc tests build the same DragEventArgs inline and kill Playback.exe by walking /proc directly. So three copies of one idea behave slightly differently.

I'll put RunHandler(link) and KillProcesses(commandLine) on TestEnv, because they concern the test process and the environment, not a particular window. Drag goes on Fc as a static method next to a new DiscRecords(n), which replaces the repeated reflective lookup of the "discs" dictionary. For the kill, I'll use the /proc directory scan for everyone. It reads each numeric pid's cmdline inside a try and ignores any exception, so a process that exits partway through, or one we can't read, can't throw out of a finally block. The mono-name filter adds nothing, since a Process.GetProcesses call and MainModule access are just more ways to fail. A catch-all is fine in cleanup code. Callers still set the ICS and TEMP environment variables themselves, because the handler tests need to leave ICS unset in some cases. That's why RunHandler only does the reflection and the swLog reset.

Here the changes are small. The private Drag goes away and both drag-drop calls between failedRecs and skippedRecs use Fc.Drag. The launch becomes a TestEnv.RunHandler call with the burner link. The finally block calls TestEnv.KillProcesses with IcsServer.ManifestUrl. Once RunHandler is in use, the handler test file no longer needs its System.Reflection import.

No new test is needed. The existing tests are the check, and they should pass unchanged. The skipped/failed record drag must still leave Rec2, Rec3 and Missing in failedRecs and four records after the drag back. The handler launch must still produce the Firecracker folder under TEMP. Cleanup must still find and end the process started from the manifest URL.